The SQL Server schema generator produces scripts that break or corrupt data in common cases. When several columns of one table are altered, each uses the same default-constraint name, and a default that SQL Server named itself is never dropped, so the ALTER COLUMN can fail. Making a nullable column NOT NULL overwrites every existing value, not just the NULLs. The free-text search triggers handle only one row per statement, so bulk inserts, updates, deletes and status changes leave the search table wrong. Upgrades should keep data intact and the search index in step with the table.

The column-alter path builds one default-constraint name from the table's Group and Name alone. Every altered column in that table drops and re-adds the same name. The generated check also looks the constraint up by that name only, so a default created under any other name, including one SQL Server named itself, is never dropped. Because SQL Server will not alter a column that has a default bound to it, the ALTER COLUMN then fails. Separately, when a column goes from nullable to NOT NULL, the UPDATE that fills it has no WHERE clause and overwrites every row's existing value with the default.

I fix the drop by looking up the default bound to this exact column, whatever its name. I query sys.default_constraints by parent_object_id and by the column id from COLUMNPROPERTY, then wrap the result in QUOTENAME. QUOTENAME of NULL gives NULL, so the IF @dfc IS NOT NULL check still skips the drop when the column has no default. DROP CONSTRAINT cannot take a variable, so the drop runs through EXEC. I also add the column name to the constraint name, so each column re-adds a default of its own. The later re-add probably uses dfcName, but I still need to confirm that. One thing to check: @dfc is declared once per altered column. That only works if SQL_STATEMENT_SEPARATOR really ends the batch where these scripts run; otherwise the second DECLARE in the same batch is an error. The fill UPDATE gets a WHERE column IS NULL clause, so values that are already present survive.

The free-text triggers have a deeper cause. They read INSERTED or DELETED into scalar variables such as @insertID and @content. With more than one row, the variable ends up holding a single arbitrary row, so only one subject gets indexed, updated or removed. I rewrite each trigger as set-based statements that join INSERTED or DELETED on ID. This keeps the row-by-row semantics but applies them to the whole set. I do not loop or use a cursor: a join is simpler and matches how the triggers fire.

For the insert trigger, an INSERT ... SELECT skips NULL values and keeps the 0xFFFE prefix so it matches the update trigger. The update trigger now has three statements. The first overwrites Content for this column where a row exists and the value is not NULL. The second inserts a row when the value is not NULL and no row exists yet; the old trigger silently did nothing in that case, for example when a column went from NULL to a value. The third deletes by subject and class where the new value is NULL, which matches the old ELSE branch. The delete trigger joins DELETED. The status trigger replaces the CASE and @needDeleting logic with an IN list of the same six statuses.

Edge cases to keep in mind: an update that touches rows with mixed NULL and non-NULL values must handle each row on its own, which the join conditions do. An update that changes no rows leaves INSERTED empty and does nothing. ID used to be read into varchar(30); the join now compares SubjectID with I.ID directly, so any implicit conversion there needs a look.

Tests should cover the following. A multi-row insert writes one search row for each non-NULL value. A mixed multi-row update updates, inserts and deletes the right subjects. A multi-row delete and a bulk status change to each listed status remove every affected subject. Altering two columns of one table produces two distinct constraint names. A system-named default is dropped before ALTER COLUMN. A NOT NULL upgrade leaves existing non-NULL values unchanged.